The EDP packing and unpacking code in OneNET.Models is full of conversion calls that add nothing: bytes passed through Convert.ToInt32 before a bitwise test, byte literals wrapped in Convert.ToByte, a ushort length widened by hand, a cast on a value that is probably already an int. This makes the byte-level protocol logic hard to read and review. I'd like these redundant conversions gone so the arithmetic and flag checks read plainly. The bytes produced when packing and the values produced when unpacking must stay exactly the same.

Today the reader and writer helpers in this class wrap nearly every operand in a Convert call. ReadUint16 builds its value by converting msb shifted left by 8 to UInt16, converting lsb to UInt16, adding them, and converting the sum to UInt16 again. The remaining-length decoder widens encodedByte to Int32 before masking with 127. The encoder widens it again before OR-ing in 128. The connect packers pass literals such as 0x40, 0xC0, 0x80 and 0 through Convert.ToByte or Convert.ToUInt16. The save-data and ack unpackers convert flag to Int32 before testing bits 64 and 128. None of this changes a value. It hides what the code does and makes each line look riskier than it is.

The reason it is safe to drop most of these is C#'s own promotion rules. Bitwise and shift operators on a byte already yield an int, so Convert.ToInt32(flag) & 64 and flag & 64 are the same int. Where the result has to go back into a narrower type, I keep exactly one Convert at the outer edge. That covers Convert.ToUInt16 on the combined msb and lsb, Convert.ToUInt32 on the masked length byte, and Convert.ToByte on the OR-ed encoded byte. It keeps the checked narrowing in place without repeating it. For ReadStr, the ushort length widens implicitly to the int parameter of Encoding.UTF8.GetString. I also remove the dead int iRet = 0 initialisation, which I fold into the declaration. For the literals, the compiler accepts an in-range constant int where a byte or UInt16 parameter is expected, and it rejects one out of range at compile time. That is a stronger guarantee than the runtime Convert call.

I could have swapped the Convert calls for C-style casts throughout. That would just move the noise and would also lose the overflow checking that Convert gives. Keeping a single Convert where narrowing really happens, and nothing elsewhere, is the smallest edit that keeps the semantics identical.

The edge cases are about ranges. In ReadUint16, (msb << 8) + lsb tops out at 65535 when msb and lsb are bytes, so the one Convert.ToUInt16 cannot throw. The old inner Convert.ToUInt16(msb << 8) could not throw either. In the encoder, encodedByte | 128 stays at or below 255. The loop condition in the frame-length parser drops Convert.ToUInt32(data[pos]). That is equivalent only if data is a byte array, which it probably is, and I still need to confirm it. Dropping the (int) cast on rtn in the command-request unpacker likewise assumes rtn is already declared int. If it is some other integral type, the compiler will say so and I will restore it. The literal arguments rely on WriteByte taking a byte and WriteUint16 taking a UInt16. If either had an overload taking int, the call would bind differently, so I check those signatures before relying on it.

Nothing outside this file should need to change. Every method signature stays as it is, and each removed conversion is internal to an expression.

A test should pin the wire format so that any accidental change in behaviour shows up. It should round-trip 16-bit values across the byte boundary: 0, 0xFF, 0x100 and 0xFFFF. It should cover remaining-length encoding and decoding at the points where the continuation bit flips, 127 against 128 and 16383 against 16384. It should compare the connect packets byte for byte against a capture made before the edit, including the 0x40 and 0xC0 flag bytes and the 0x80 keep-alive. It should also feed save-data acks and transfer packets with the 64 and 128 flag bits set and cleared, to confirm the message id and source device id branches still fire the same way.